After signing in, the password ends up saved in the app's stored preferences next to the team and username, and it should not be kept there. The screens that need it to talk to the proxy (the scoring screen and the voter edit screen) should still get it for the current session. Loading the scorecard batch list on open should also stop blocking the screen. A failed reload should leave the list already shown in place. Opening a batch should open the one that was tapped.

Right now the activity writes team, username and password into the default shared preferences. Score, VoterInfo and the adapter that builds answer buttons then read the password back from those preferences. I want the password kept out of preferences, so I stop writing it there. When a batch is tapped I put it on the Intent for Score as an extra under the same key. Score then passes it along to VoterInfo, and the adapter reads it from its parent activity's Intent, falling back to an empty string. Team and login stay in preferences. A test should check that the stored prefs no longer contain the password while the batch list still loads.

OnCreate calls refreshData directly, so the proxy call runs on the UI thread. refreshData already wraps its view updates in RunOnUiThread, so it seems meant to run off it, and I start it on its own thread. That makes writing this.scoreCardBatches straight from the worker risky. An item click could index the field while it is being replaced, and a failed call would overwrite what is shown.

So refreshData works on a local copy that starts as the current list. Only inside the UI-thread block, and only when the result is non-null and non-empty, is the copy assigned to scoreCardBatches and handed to the adapter. The field is then only written on the UI thread. For the same reason the item-click handler reads scoreCardBatches[position] before starting its thread, so the batch matches the adapter the user tapped. Other paths that call refreshData, probably the pull-to-refresh handler, still need a look to confirm they behave correctly now that the field changes only on the UI thread.